The AssetMaintenanceSchedule page model, like many other Razor page models, carries using directives for namespaces it never references. This clutters the file, drags in report and application namespaces it doesn't need, and hides its real dependencies. It should import only what it uses.

The AssetMaintenanceSchedule page model imports LordeFen.Core.Business.ApplicationBE, LordeFen.Core.Report.FinancialManagement.AssetManagement.BE, LordeFen.Report.Datasets.FinancialManagement.AssetManagement and LordeFen.Core.Application.CommonBE. As far as I can tell, nothing in the file uses a type from them. They probably come from copying the header of a sibling page. The same kind of leftover shows up across the asset management, procurement, MIS, canteen, HRM and utilities pages, so I'm cleaning this file in the same pass rather than leaving it inconsistent.

I'm removing only those four directives. Everything else stays: the PageList alias, the static Enumerations import, and the FinancialManagementBE and AssetManagementDA namespaces the page actually depends on. The risk is a name that only resolves through one of the removed namespaces, such as an extension method or a type that shares a name with one elsewhere. Of those, extension methods are the most likely to fail quietly, so I'll search for them. A successful build of the web project, with no new ambiguity or missing-type errors, is the check that matters. Behaviour does not change, so no new runtime test is needed.